The test for the main window still names its two result flags `blnAllesDa` and `blnUeberlappt`, using a Hungarian type prefix that the rest of the code style does not want. Please give them plain descriptive names so the test reads consistently and is easier to follow. The test's behaviour and its assertions on the opened form must stay exactly as they are.

The test `Main_oeffnet_Form1_als_Hauptfenster` starts a `Timer` with a 200 ms interval. In its tick handler it checks the open form and records two booleans. One says whether every digit key, `CmdCE`, `CmdNeu` and `LblInfo` belong to the form and sit inside their parent's client area. The other says whether any two keys overlap. Then it closes the window. After `Program.Main` returns, the test asserts that a `Form1` was opened, that everything is present and that nothing overlaps. The only issue is naming: `blnAllesDa` and `blnUeberlappt` carry a `bln` type prefix that adds nothing in C#, where the type is already `bool` at the declaration.

I'm renaming them to `allesDa` and `ueberlappt` and keeping the German wording so they match `tasten` and `geoeffnet`. Both are locals captured by the lambda, so each rename touches the declaration, the assignment in the tick handler and the final assertion. The initial values must stay as they are, `false` for the presence flag and `true` for the overlap flag, so a handler that never runs still fails the test. No other file refers to these locals. The test itself is the check: it should still pass unchanged.